JBleAnalyzerService is split across several source files, but some of them declare it as a plain sealed class. The project should compile with all parts merged into one partial type. Imports that are unused or no longer resolve should also go, so the build stops failing and stops warning.

In this file JBleAnalyzerService is declared as `public sealed class`. Other files in the same namespace declare the same type, and at least one of them already uses `sealed partial`. C# rejects a type that is declared more than once unless every declaration carries `partial`. So this file has to become `public sealed partial class JBleAnalyzerService : JAnalyzerService`, and every sibling declaration that lacks the keyword needs the same fix. I keep `sealed` and the base class the same everywhere so the parts agree.

While in the file I drop `using static EVVARIO.Model.Global` and the LL and LSE aliases. They look unused here, and some of those namespaces may not resolve at all, but I should still confirm nothing in the body refers to them. Merging the parts can also cause duplicate members across files. That is probably why a duplicate override such as AnaAnalysisToggle has to be removed elsewhere, and why other files add aliases for ambiguous names like Analysis and Fuel. The real test is a clean build with no duplicate-definition or ambiguity errors.